For calls from an external line that carry a special called-to number, the call history records no detail entry for that number. The entry should be added and attached under the registering extension, so that the call's route shows who it was actually for.

When an event comes from cnDnKind.ExtrnLine, the code checks mDI.sCallToSpecial before adding a detail for it with Details_AddNew and linking it to mDI.recCall_Reg.sDN via Details_SetParent. Today the check requires sCallToSpecial.Length == 0. That is inverted. When the special number is empty, the block would add a detail row with an empty DN. When it is set, which is the only case where it means anything, the block never runs. The extra inequality check against sCallFrom shows the intent was to handle a non-empty number that differs from the caller.

The fix is to require Length > 0 and leave the rest of the condition and body alone. Empty special numbers then skip the block, so no blank detail is created. A number equal to sCallFrom is still skipped. A test should cover three external-line calls: one with a distinct special number, which gets an 'u' detail parented under the registered DN; one with an empty special number, which gets no extra detail; and one whose special number equals the caller, which also gets no extra detail.